The fiscal-authority download leaks resources between runs. If the AE login fails, or the device listing fails after login, the Playwright browser stays open. The Playwright driver is never released even on a clean close. The test-download path never closes its browser at all. Every new service instance adds its certificate-validation handler again. The per-rate NetSalesVatIncluded also ignores returns and voids. The closure-reason body breaks when the reason text contains quotes. A run should leave no driver or browser behind, register the handler once, store correct net totals, and send a valid body.

Today the download routine opens a try/finally only around the per-device loop. Before that, the login runs in its own try/catch. Invalid credentials open AE1 and carry on. Any other error opens AE3 and rethrows. GetDevices and the device-sync step also sit outside the finally. So a non-credential login failure, or a malformed device listing after a successful login, skips CloseBrowserAsync and leaves the browser running. I will move the outer try up so it wraps the login, the device listing and the sync step as well as the loop. The inner login try/catch and its AE1/AE2/AE3 handling keep their current behaviour.

CloseBrowserAsync closes the context and page and nulls them, but it never touches the playwright object itself. Its driver process survives every run. I will dispose it and set it to null at the end of that method, so the next login has to create it again. The test-download method has the same gap in another form: it calls Login and then either tests a device or throws for a missing certificate or no enabled device, and nothing closes the browser. I will put its body in a try/finally that calls CloseBrowserAsync, so the browser goes away whether the method passes or throws.

The constructor adds ValidateRemoteCertificate to the static ServicePointManager.ServerCertificateValidationCallback every time. With an instance method, each instance gives a different delegate, so the list keeps growing. Removing the handler just before adding it only works if the delegates compare equal across instances. That is why I am making ValidateRemoteCertificate static. It uses no instance state, so nothing else about it changes. The comment next to it should say that the handler ends up registered once.

The net-sales calculation for rows without importoParziale reads ReturnsVatExcluded and VoidsVatExcluded. Those are assigned further down, so at that point they still hold their defaults and returns never get subtracted. The existing comment even warns about this order dependence. I could move the assignments up instead, but that leaves the result tied to statement order. Parsing d.resi and d.annullato right there with ParseStringToDecimal removes the dependence, and it uses the same parser as the later assignments. Rows that have importoParziale keep PartialAmount plus NetVatValue.

The closure-reason body is built by string concatenation, so quotes or backslashes in anomalyReason produce invalid JSON. I will serialise an anonymous object with a motivazione property through JsonConvert. The field name stays the same and escaping becomes correct. I still need to check that Newtonsoft.Json is imported in this file.

The tests should pin down several things. Seed a closure whose first VAT row has resi "10,00": the NetSalesVatIncluded values should come out as 1210, 50 and 122, so the returns amount is subtracted from the row that carries it. After a run, and again after a second run, no Playwright processes should remain, and the invocation-list length of the certificate callback should not grow between runs. A new case should write a malformed device-listing file, run the download step, and check that the browser is closed even though the failure comes after login. The existing issue assertions (AE1 and AE3 open after a failed login) should still hold, which confirms the login handling itself is unchanged.